The hero level table loader needs to build a unit's per-level figures (life, attack, revive time and so on) from a level-table XML record. It needs to name that type through DynamicCharactor, and existing code storing combat data on a unit must keep working unchanged.

The level manager reads each RECORD of configs/ActorLevelData and wants to write `new DynamicCharactor.DynamicCharactorCombatData(node)`. DynamicCharactor has no such nested type today. Its `CombateData` field uses the bare name DynamicCharactorCombatData, which probably resolves to the evvaRa type through an import or a base class; I'd confirm which. I'll add a thin nested class that derives from the evvaRa DynamicCharactorCombatData and only forwards its XmlNode constructor to base. That beats copying fields, because the manager's `GetData` overloads hand back the evvaRa type through a `CombatData` alias, and a subclass fits there without conversion.

The catch is that a nested class with the same simple name shadows the outer type inside DynamicCharactor. Left alone, `CombateData` would quietly narrow to the subclass, and any code that assigns a plain evvaRa instance to it would stop compiling. So I'll fully qualify the field's type to the evvaRa class. Other uses of the bare name inside the class still need a look. A test should check that a parsed record fills HeroID and Level correctly, and that the result can be assigned to `CombateData`.